Stage scripts build asset paths with Windows backslashes, such as "UserBarrage\\1-1\\01.brg" and "BGM\\2". On a non-Windows host these paths do not resolve, so the barrage file and the stage BGM fail to load. The paths need to work on every platform.

This stage script builds a CS_Data from the literal "UserBarrage\\1-1\\01.brg" when StageData.TimeMain reaches t[0]. At TimeMain 3 it calls BGMPlayer.Instance.ChangeBGM with "BGM\\2". On Linux or macOS the backslash is an ordinary filename character, not a separator, so the whole string is read as one name and the lookup fails. Forward slashes are accepted as separators on Windows too, so switching the literals to "/" fixes both without any platform check. I prefer that over wrapping every literal in Path.Combine or replacing separators at load time. It is the smallest change and keeps the strings easy to grep.

The same literals are copied into sibling stage scripts and boss stories, including the FinBoss 8F series and the BGM track with a Chinese name. Those need the same edit, and I should still search the project for any other "\\" in resource paths. A test should load each stage's barrage path and BGM name on a non-Windows host and check the files resolve.